The device-selection view model subscribes to the Bluetooth helper's DeviceDiscovered and DevicePaired events in two places, the constructor and ViewAppearing, each with its own copy of the same detach-then-attach sequence. If the two copies drift apart, the screen could end up with duplicate handlers or without one. I want a single definition of how the screen subscribes, used both at construction and on reappearing. Behaviour should stay the same: one subscription of each handler.

Right now the constructor casts bluetoothHelper to IDiscoverBluetoothHelper. It then removes and re-adds OnDeviceDiscovered and OnDevicePaired. ViewAppearing repeats those same four lines before StartDiscovery, LoadDevices and the base call. Each copy carries its own comment: one explains that named handlers keep the count at one, the other explains that the handlers are reattached after ViewDisappeared detached them. The duplication is the only problem. Because the handlers are named methods, the removal really detaches the earlier subscription, so neither path stacks handlers today. Still, an edit to one copy and not the other would quietly break that.

I'll move the four lines into a private AttachDeviceHandlers method and call it from both places. The two comments merge into one summary on that method. I prefer this to dropping the constructor subscription and relying on ViewAppearing alone. Events could arrive between construction and the view appearing, and keeping the call in both places preserves the current timing exactly. Call order is unchanged: in the constructor the handlers are attached right after the cast and before the commands are created, and in ViewAppearing they are attached before discovery starts. I haven't checked ViewDisappeared in this change. It probably still detaches the handlers and needs no edit. A test should raise DeviceDiscovered and DevicePaired after construction and after several appear/disappear cycles, and assert that each handler runs exactly once per event.